When a spin lands three or more jackpot symbols, the round only shows the jackpot state for five seconds and moves on, and the player is never paid. Machines that have jackpot data should pay the jackpot through their reward form, and collecting it should end the jackpot game.

Today, in the spin-win handling of LevelCTL, a spin with spinResult.JackpotCardNum of 3 or more sets StartJackpotGame. It then calls Invoke("JackpotGameEnd", 5f) on every machine, because no jackpot game exists. Machines that carry a JackPotDate component already track jackpot pools, but nothing in the round asks them to pay out. I will branch on GetComponent<JackPotDate>(). With no component, the five-second timer stays as the fallback so the chain still continues. With one, I call GetJackPotReward with the jackpot card count and add no timer. The reward form's collect has to end the jackpot game instead, and I still need to check that the collect path actually fires JackpotGameEnd.

Other files have to change with this. GetJackPotReward should credit the win through GameData.WinCredits and set ASpinWinCredits. JackPotDate should also refresh its jackpot on ARoundStart, and UIJackPot should take its data from the level's component. A test should pin that three jackpots stop the chain at StartJackpotGame and that no JackpotGameEnd follows on its own.